The productivity chart's display settings cannot yet be handled like other results chart settings. They cannot be serialized, and they cannot be edited through the generated WinForms settings control. Right now that control would offer every public property, including internal state such as the selected UI room, building and room colours. What users should see is a settings panel with a proper caption that shows only the period type and the calendar date, each with a readable label. The settings also need to be saved and restored. An unset calendar date must show as an empty picker instead of failing.

`ProductivityDisplaySettings` is a plain class deriving from `DisplaySettingsBase`. It carries no serialization or presentation metadata. Every public property looks the same to a reflection-driven editor: `Period`, `PeriodType`, `DataTypes`, `LevelType`, `GraphicsSetting`, `UiRoom`, `UiBuilding`, `CalendarDate`, `RoomResultSelected`, `RoomColorDictionary` and the computed `ExtendedLevel`. Most of these are internal to the chart or are UI selections, and a user should not edit them in a generic form. Binary serialization also fails on the class as it stands. Neither it nor `DisplaySettingsBase` nor `DateRange` is marked serializable, and it holds references to domain objects like `Building` and `Room`, which are probably not serializable.

I will mark the class `[Serializable]` and give it a `TypeName` caption from `ResultsDailyGraphResources`. `DisplaySettingsBase` and `DateRange` get `[System.Serializable]` as well. Only `PeriodType` and `CalendarDate` stay visible, with `Display` captions from the same resources. Every other property gets `[Visible(false)]`. The UI-only state (`UiRoom`, `UiBuilding`, `RoomColorDictionary`) has no place in a saved copy, so I put `[field: NonSerialized]` on their auto-property backing fields instead of converting them to hand-written properties. One caveat remains: deserialization skips field initializers, so a restored `RoomColorDictionary` comes back null. Callers that read it after a restore still need a look.

Two pieces of the WinForms generator also need work. First, it walks every generic `IList` property to collect element types. `DataTypes` is a `List<ResultsProductivityDataType?>`, so it would be picked up even though it is hidden. That walk should skip properties whose `PropertyInfoWrapper` reports them as not visible. Second, the date picker's generated format handler casts `e.Value` to `DateTime`, and that cast fails when `CalendarDate` is null. I will cast to `DateTime?` so that null clears the picker. The handler then writes the picker's value back into `e.Value`, so the binding sets on the picker a value it already holds.

Tests should cover these points. A control generated for `ProductivityDisplaySettings` shows only the period type and calendar date fields with their captions. A null `CalendarDate` binds to an empty picker without an exception, and a set date shows correctly. A serialization round trip keeps `Period`, `PeriodType`, `DataTypes`, `LevelType`, `GraphicsSetting`, `CalendarDate` and `RoomResultSelected`, and leaves the three non-serialized UI members unset.